Buffering by feet gives wrong results for geometries in a geographic coordinate system. The distance in feet is turned into metres and then divided only by the angular unit's conversion factor. That produces a buffer that is wildly too large. Geographic buffers should come out at roughly the requested ground distance.

BufferGeometryByFeet turns feet into metres and divides by a per-unit factor. For a projected system, that factor is the linear unit's conversion factor in metres, so feet give 0.3048. For an IGeographicCoordinateSystem the code uses gcsUnit.ConversionFactor. For an angular unit that is radians per unit, not metres per unit. Dividing metres by radians-per-degree gives a huge number of degrees, so the buffer balloons. The fix is to multiply the angular factor by gcs.Datum.Spheroid.SemiMajorAxis. Radians times the equatorial radius is arc length, so the product is metres per degree at the equator, and the existing division then yields degrees.

I'm not projecting to a true metric system. That would be more accurate but would change the method's structure. This approximation ignores latitude: east-west distances shrink with cos(latitude), so buffers at high latitudes are squashed east-west. I'll document the equator caveat in the summary. A test should buffer a point in WGS84 by about 364,000 ft and check that the radius is close to one degree. A projected-feet case should still give 10 units for 10 ft.